The drone-part helpers are hard to read because of terse or misleading local names, such as a counter called `num` and a loop variable called `i` that holds a child part. They also spell out `System.Collections.Generic.List` in full. This is a readability cleanup and behaviour must not change: counting, collecting descendant parts, and the load path that destroys the old root before building a new one should all work exactly as they do today.

In GetNumberOfDroneParts the running total is named `num`. It starts at 1 when the part is a T and not a RootDronePart, then adds the recursive sums over Children. GetAllDroneParts returns a fully qualified `System.Collections.Generic.List<T>`, and its recursion loop names each child `i`, which reads like an index. In the load routine, `RootDronePart.gameObject` goes into a temporary `go` that is used once, for DestroyImmediate. Nothing is broken. The names just hide intent, and this file is part of a wider rename pass across the project alongside similar cleanups elsewhere.

I'll rename `num` to `count` and `i` to `child`, add a `using System.Collections.Generic;` so List<T> can be written short, and inline the single-use `go` into the DestroyImmediate call. Inlining keeps the order intact: the old root is still destroyed before ItemManager.LoadItem runs and the new RootDronePart is assigned, which the existing comment depends on. I'm not changing control flow or the LINQ calls. The root exclusion in counting stays, as does the rule that GetAllDroneParts starts at the children and never includes the passed-in part. The new using might clash with another `List` type in scope, so I should check that the file still compiles. Existing behaviour tests are enough: counts on a tree with a root of type T, collection that leaves out the start part, and null input returning 0 or an empty list.